Below the open level, the survival skills entry opens its tips panel with the wrong kind of id. It passes a FunctionType value where MainTipsPanel expects a function id. The player should see the correct locked-function tip for survival skills.

In the branch for a player below the open level, the code asks UIManager for a MainTipsPanel. It then calls Open with (int)FunctionType.FUNCTION_ID_SURVIVAL_SKILL. The comment above it says the panel takes a FunctionType value and not a FunctionID. I now think that premise is wrong: the tips panel should be keyed by the function id, like the other unlock checks that go by function config ids. So the cast picks an integer from the wrong enum. That number probably looks up some other entry, or none.

The fix is to pass (int)FunctionID.FUNCTION_ID_SURVIVAL_SKILLS and drop the misleading sentence from the comment. The enum member's name is plural there, so it is not a one-for-one rename. I still need to check the other callers of MainTipsPanel.Open for the same FunctionType mix-up. A test should confirm that the survival skills tip opens for a low-level player.